The mapping row class in the Interlis import structure wizard raises its property-change notifications through a protected helper whose name differs from the convention used by the wizard's other classes. Bring it in line so the wizard code reads and extends consistently, with unchanged notification behaviour.

Right now the setters for NewMappedName and DefaultValue return early when the new value equals the current one. Otherwise they store the value and call the protected OnPropertyChanged with the property name as a string literal. That helper copies PropertyChanged into a local handler and invokes it only if it is not null. The behaviour is fine. Only the helper's name is out of step with the convention the rest of the wizard is probably moving to.

I'll rename the helper and its two call sites and keep the body and the string literals as they are. I could switch to nameof or CallerMemberName, but that is a wider change than this alignment needs. Because the method is protected, any derived class that calls OnPropertyChanged will break, so I still need to search the project for such callers and update them together. A test should check that setting each property to a new value raises PropertyChanged exactly once with the matching name, and that setting the same value raises nothing.